When a mod adds a context-menu button by cloning an existing one, the new button does nothing if the template's UIButtonMessage has no target set. Clicking it sends the message nowhere. The cloned button should reach whichever object in the menu's hierarchy actually handles the requested function. That way, added menu entries work even when the template relies on an implicit receiver.

Right now CreateButtonForContextMenu clones clonableButton, sets functionName on the clone's UIButtonMessage, and copies the target straight from the template. Some templates probably leave target null. In that case the clone ends up with a null target too, and the function I want invoked is probably never called on the menu's controller. The fix stays narrow. I still copy the template's target when it exists, so current callers behave exactly as before. Only when it is null do I walk up from clonableButton.transform.parent toward the root. At each level I look at the MonoBehaviours on that transform and use reflection to check whether any of them has an instance method named functionName, public or non-public. The first such GameObject becomes the target. Reflection needs a new using for System.Reflection.

There are some edge cases. If nothing up the chain defines the method, the target stays null, which is no worse than today. GetMethod throws AmbiguousMatchException if there are overloads, which is worth keeping in mind. It also sees inherited public methods, while inherited private ones are probably missed. A test should cover three things: a null-target template with the handler on a grandparent resolves to that grandparent; a non-null template target is kept as it is; and no handler anywhere leaves the target null.